When ids are remapped, references in connected groups can be rewritten twice. If one entry's new id equals another entry's old id, a reference can go through both entries and end up wrong, depending on key order. Each reference should be remapped exactly once, from its original value.

In the fourth pass, each connected group goes through every key of `map` and calls `connection.Map(old, map[old])`. `Map` walks all items and all `IdProperties` and sets any property equal to `oldValue` to `newValue`. Each key is applied as its own full sweep. Suppose 1→2 and 2→3 are both in the map and the 1→2 sweep runs first. A reference that started at 1 becomes 2, and the 2→3 sweep then turns it into 3. A dictionary gives no order between keys, so the result is wrong and also unpredictable.

I'll add `MapAll(IDictionary<int, int>)` to `IConnectedGroup` and implement it in `ConnectedGroup<U>`. For each property value it does one `TryGetValue` against the map and writes the result, so every reference is looked up once using its original value. Reordering the keys cannot fix this, because chains and cycles such as a swap of 1 and 2 have no order that works. A single lookup handles both. It also does one pass instead of one pass per key. I'll leave `Map` in place, since other callers may still use it. A test should cover a chain and a swap and check that each reference ends at exactly its direct mapping.